The butterfly pathfinding code is hard to read. The two random points in the path pair are named b1 and b2, which says nothing about their roles, and the path-to-array conversion carries a needless cast and null-forgiving operator. I want it tidied so the intent is obvious, with pathfinding behaving exactly as it does now.

Today the method picks a zone, asks it for a random free point, and returns a failed PathPair if that comes back as Vector3.zero. It then does the same for a second zone and returns a successful pair built from the two points. The names b1 and b2 hide that the first is the start and the second is the target, so I'll call them startPoint and targetPoint. The zone choice, the zero checks and the order of the arguments to PathPair all stay the same, and so does the comment about the origin.

In FindPath, the success branch builds a PathResult from path!.Cast<Vector3>().ToArray(). I believe path is already a sequence of Vector3, which would make Cast a no-op copy step. The else branch probably runs only once path is known to be valid, so the null-forgiving operator adds nothing at runtime. I need to confirm that path's element type really is Vector3, otherwise plain ToArray won't compile. I'm making the same kind of small cleanup elsewhere, such as dropping a redundant .transform on a Transform field in ScreenScrollView. A test should check that FindPath returns the same waypoint array and success flag as before, and that a zero point from either zone still gives a failed pair.